The abstract base class for second-generation vehicle unit blocks has an unclear, unreadable name. Every G2 block derives from it: the overviews, activities, events and faults, detailed speed, technical data, and the G2 v2 technical data record. That makes the hierarchy hard to follow. The authorised speed also has an extra wrapper type that only adds a read entry point. I want the base class to have a descriptive name and the authorised speed to be one type, with parsing behaviour unchanged.

The base class 덻 derives from VuBlock. Its constructor takes the type and subtype bytes, and it carries a Signature RecordEntryC. Its summary says the block is a set of record arrays followed by a signature record array, checked against the vehicle unit certificate of the overview. Six subclasses in the namespace 뎡 inherit from it through the fully qualified global::돛.덻. They cover overview 0x7621, overview 0x7631, activities 0x7622, events 0x7623, detailed speed 0x7624 and technical data 0x7625. VuTechnicalDataG2_2 in another file inherits from it as 돛.덻. None of these names say "generation 2 block", so I am renaming the base to VuBlockGen2. It sits beside VuBlock and its purpose is plain.

I could instead add a readable subclass over 덻, but that is exactly the wrapper pattern I am removing for the authorised speed. There, 덷.돗 derives from 돛.SpeedAuthorised only to add yw(Stream), which calls Read. I am moving yw onto SpeedAuthorised itself and deleting 돗. VuCalibrationRecord, VuCalibrationRecordV2 and the aba field in 돎 then use SpeedAuthorised directly. A straight rename keeps one type per concept and leaves no extra layer to search through.

The rename touches every base-class reference and the protected constructor name. The constructor arguments and the Signature field stay as they are. The bbTreezNode attributes take field-name strings, so the tree output should not change. I still need to check for any code that compares type names by string or uses reflection on 덻 or 돗. A test should parse a sample G2 download and a G2 v2 download and confirm the block tree and signature handling match the current output. It should also check that the authorised speed in the calibration records still reads its one byte through yw.